Several test classes each carry their own copies of the same small helpers: registering the start menu and level scenes, clicking a menu button, capturing log output, building a tagged walking player and a trigger box. The copies have already drifted apart. The tests should share one version of each helper from the common test base, so they stay consistent and new tests can use them.

In SaveGameTests I have a private LoadScene that registers "StartMenu" and "Level" and loads a level, a Click that loops over every UIButton and sends OnClick to those whose name matches, and an instance CaptureLog. LevelAndMenuTests has its own Click, built on GameObject.Find, plus a Logs method and inline scene registration that also adds "Level2". EnemyAITests captures logs inline, and Walker exists only in CameraAndPuzzleTests. I am moving these into TestScene as protected static helpers, with RegisterScenes registering all three scenes.

Once the shared versions exist, SaveGameTests's private copies hide them, so I delete them and keep only its Find<T>. Two things change for it. LoadScene now also registers "Level2", which should not matter since it only loads by index. Click now acts on the first object with the given name rather than on every UIButton with that name. That is fine provided each button name is unique in the menu scene, which I still need to check. The save-game tests should still pass unchanged.